The scripted race run prints a lap, position, live position and speed line every few seconds of game time. Now that the track is much larger and a race lasts longer, that output floods the log. The progress report should come far less often so a full run stays readable.

Right now the loop that drives the race with Rider.Frame(step) schedules its first report at Time.time + 3 and adds 3 after each one. The loop can run for up to 180 / step frames, about 180 seconds of game time. It stops early if the race-complete or death panel appears. With track_radius raised from 156 to 780, a lap probably takes several times longer, so most of that window gets used and a report every 3 seconds produces dozens of nearly identical lines. I'm moving to a 10-second interval. That still shows whether the rider is moving and how the position changes, but with roughly a third as many lines.

I could report only when the lap number changes. But then a stuck or slow rider would go quiet for a long time, and a time-based heartbeat catches that. The first deadline and the increment have to change together, or the reports would start on a different schedule from the rest. Because the code adds to next_report instead of resetting it from Time.time, the reports stay on a fixed grid even when a frame overshoots the deadline. A run that finishes within the first 10 seconds now prints no progress line at all. That seems fine, since whatever follows the loop still needs to show the outcome. No test covers this output, so I'll simply check a full run for the reduced line count.